Three fields in this control (pinch-to-zoom, pan-to-move and the reset command) still declare their bindable properties in an older attribute style. New controls in the same namespace use `[AutoBindable]`. These three should move to that style while keeping their current defaults and binding modes, so the generated properties still work.

At present the three backing fields, _pinchToZoomEnabled, _panToMoveEnabled and _resetCommand, carry AutoBindableProperty. It takes a typed DefaultValue of false and a BindingMode set to an enum value. The newer controls, such as AppFlyoutItem and AppTitleViewSelectedStyleConverter, use AutoBindable from Maui.BindableProperty.Generator.Core. That attribute expects a string for DefaultValue and a string naming the binding mode in DefaultBindingMode. So I can't simply rename the attribute. The default becomes the literal "false", and the mode becomes nameof(BindingMode.OneWay) or nameof(BindingMode.OneWayToSource). Using nameof keeps a compile-time link to the enum member instead of a bare string that could drift. The reset command has no default, so it only needs the mode.

The file needs the generator's using directive, and the class probably has to be partial. I still need to check whether the old attribute's source or package is removed elsewhere and whether other files still use it. A test should confirm three things. Both boolean properties default to false and bind OneWay. ResetCommand binds OneWayToSource, so a bound view model receives the command the control hands out. The generated property names stay PinchToZoomEnabled, PanToMoveEnabled and ResetCommand.